The report-building code uses local variables with cryptic, unclear names, such as fVnVke for the company's combined tax office and tax number, which appear twice in this file. Nobody reading the code can tell what these names hold without tracing their assignment. That slows down maintenance and invites mistakes when the printed company header fields are edited. The locals should carry names that say plainly what they contain and match the property they feed. The printed output must stay exactly the same.

In this file the company header data is read from a firma object into short locals: fUnvan, fAdres, fTel and fVnVke. The first three are at least guessable. fVnVke is not. It holds firma.VergiDairesiVeNo and is used only once, to set the VergiDairesiVeNo member of the object initializer next to VergiDairesi and VergiNo. This happens in two places. One is near the top of the file. The other is inside the reader loop further down, where the same block is repeated with fisTuru read from reader["FisTuru"].

I'll rename it to fVergiDairesiVeNo so the local mirrors the source property and the target member exactly. I keep the f prefix so it stays consistent with its neighbours, fUnvan, fAdres and fTel. I could drop the local and assign firma.VergiDairesiVeNo directly, but that changes the code's shape rather than just its readability. Keeping a renamed local is the smallest edit that fixes the naming. Other report files are getting the same kind of cleanup: ixEncW becomes kullanilabilirGenislik, tWorking becomes tHeader, and sgEdenTalep becomes lblImza. This fits that pass.

Both occurrences must be renamed, each with its single use. Each declaration sits in its own scope, so the two blocks cannot collide. I should also search the rest of the file for any leftover fVnVke reference. No behaviour changes. A test, or a quick render, only needs to confirm that the tax office and number line still prints the same value from both code paths.